The permission type values are inconsistent across the application. Screens express the same idea ("this permission is granted or not") with different members, such as `SaidaPerspective`, `PERMITE`, `LIBERACAO_RESTRITA`, `editar` and lowercase `acessar`. In the commercial fiscal emission flow, the checks for blocking NF-e, blocking NFC-e/CF-e, and blocking NFC-e alongside an NF-e all use `SaidaPerspective`. So do the password release windows those checks open. We want these checks to use the single unified "allow" permission type the rest of the app is moving to, so that permissions are configured and evaluated the same way everywhere.

Today this file asks the permission validator about fiscal emission using `TipoPermissionEnumerator.SaidaPerspective`. `valPermissaoNegativa` uses it for `Tela.NaoEmitirNfe` when the document is an NF-e, and for `Tela.NaoEmitirNfceCfe` when it is an NFC-e or CF-e. `valPermissaoObrigatoriedadeBool` uses it for `Tela.NaoPermiteEmitirNfceComNfe`. When that last check returns true, the constructor calls `callLiberarPassword` with the same type and throws "Não é possível emitir nota fiscal" if nobody releases it. The release path then opens either `Venda_RapidaUI_ExigeSenha` or `Venda_RapidaUI_ExigeSenhaUser`, depending on `UsarSenhaBarras` in the PDV or Gourmet config. Both windows also receive `SaidaPerspective`.

The enum is being consolidated across the codebase. Elsewhere, `editar`, `PERMITE` and `LIBERACAO_RESTRITA` collapse into `Permitir`, and `acessar` becomes `Acessar`. A type named after a screen perspective makes no sense for yes/no flags like these. Once it no longer exists, this file will not compile. I will switch every usage here to `Permitir` rather than keep a file-local alias. Leaving the old name in place would undo the point of unifying how permissions are described, and the other `callLiberarPassword` variants already default to `Permitir`.

The type has to be consistent between the validator check and the release window. If the initial check used `Permitir` but the password window still validated against a different type, a supervisor holding the grant could fail to release. So all six call sites in this file change together. Something I still need to look at is whether the permission type is part of how grants are stored or matched. If existing user or profile records are keyed by `SaidaPerspective`, they probably need migrating. Otherwise users who were blocked could suddenly be allowed, or the reverse. The other changed files and the enum definition also need to build cleanly.

A test should pin down three things. With `NaoEmitirNfe` granted, NF-e emission is refused. With `NaoEmitirNfceCfe` granted, both NFC-e and CF-e are refused. When `NaoPermiteEmitirNfceComNfe` applies, a failed or cancelled password release throws, and a successful one lets construction proceed. Each of these should hold under both `UsarSenhaBarras` settings.